Two screens, the home list and the apps screen, each keep the shared offline-bar helper in a field with the terse name `NNB`. The helper itself exposes its view through a public property named like a private field, `_noNetworkRedBar`. That is also the name of the screens' own layout field, so the assignment that hands the inflated view to the helper has the same name on both sides and is hard to read. The helper field and the property should get clear names that follow the usual conventions, and the offline bar must behave exactly as it does today.

Today both fragments declare a public `LinearLayout _noNetworkRedBar` and a private `NoNetworkBar NNB`. In `OnCreate`, `NNB` is created once if it is null, and is passed whatever `_noNetworkRedBar` holds at that point. The comments say the view may not exist yet. `OnCreateView` then finds the real layout and writes it into the helper with `NNB._noNetworkRedBar = _noNetworkRedBar`. After that, the helper's `NoConnection()` and `ShowOfflineMessage()` are called there and in the various button handlers and sync paths. The helper class declares `_noNetworkRedBar` as a public property whose getter returns `_bar`, and its constructor assigns the incoming view through that property.

The problem is naming, not behaviour. `NNB` says nothing to a reader. A public property with an underscore-prefixed name reads like a field and breaks the convention the rest of the code follows for members. The worst spot is the assignment in `OnCreateView`. Because the helper's property and the fragment's field share a name, it is easy to misread as a self-assignment, or as the fragment touching its own field.

I am renaming the helper field to `_noNetworkBar` in both fragments, which matches the underscore style of the other private fields. I am renaming the helper's property to `BarView`, since it is the view the bar draws into. I am leaving the fragments' own `_noNetworkRedBar` fields alone. They are public, and other code may read them, which I still need to check. Renaming them would widen a cosmetic change for no gain once the helper's property no longer collides with them. I also considered dropping the property in favour of passing the view to the methods that need it. That would change how the helper is driven across every call site, and this task is only about readability.

The helper's constructor has to keep routing the initial view through the renamed property, not straight into `_bar`. That way, whatever logic sits in the setter still runs on construction as it does now. Every call site in both fragments moves to the new field name. I have to search the whole project for other readers or writers of the old property name. Any that are missed will fail to build, which at least makes them easy to find. The comments that mention the old names get updated so they don't go stale.

One thing I notice but am not changing: in both `OnCreateView` methods the helper is dereferenced before the `!= null` test that follows it, so that test does nothing. That ordering deserves its own look separately. Mixing a behavioural fix into a rename would make both harder to review.

Since nothing should change at runtime, the main check is that the project builds and no reference to the old names remains. Beyond that, a test should confirm that after a fragment's view is created, the helper's `BarView` is the inflated layout and not the placeholder passed in `OnCreate`. It should also confirm that with no connection, `ShowOfflineMessage` shows the bar on that layout. On the apps screen it should show only when `Offline_Status` is empty. It is also worth checking a configuration change: the retained instance keeps the same helper, and it gets the newly inflated view.